Several goal classes refer to the persona target type through a local alias, `TinyMan`, instead of by its real name, `GamePersonaTarget`. Readers must look up the alias to learn what a method returns or takes, and searching for the type misses these uses. Every goal class should name `GamePersonaTarget` directly, and behaviour and override signatures should stay exactly as they are.

Each goal file declares `using TinyMan = App.Game.Visit.Support.GamePersonaTarget;` and uses `TinyMan` in return types, parameters and `new` expressions. In this class that covers `FindLoadTarget`, the `GetOverridedTargetAtFind` override and the construction of the load target. The name is unclear and hides the real type. I'll remove the alias and write `GamePersonaTarget` everywhere, file by file. I won't keep a project-wide alias, because that would keep the misleading name alive. I won't rename the class either, because the class name is already the clear one.

Since the alias and the type are the same type, the override signatures do not really change. `GetOverridedTargetAtFind` still matches its base declaration, and `DeterminateTarget` does the same in the sibling goals. In the other goal files I'm replacing the alias with `using App.Game.Visit.Support;`. In this file I'm only dropping the alias, so I still need to confirm that the namespace is imported somewhere at the top. If it isn't, the file won't compile, and I'll add the import. No logic changes, including the half-capacity check and the choice of nearest producer. The real test is that the project builds and that existing behaviour around load-target selection and target overrides stays the same.